When a troop that is attacking a background object gets hit by a hero or troop and dies from that hit, it is still retargeted onto the attacker, and the method reports it as not destroyed. Wanted: a destroyed troop is left alone and reported as destroyed, while nearby troops still counter-attack.

In this hit path, when the troop's targetObject is a BgObject and the attacker is a CompHeroObject or CompTroopObject, the code always calls SetTargetAndFindPath on the attacker, fires the LOST_TARGET transition, calls CounterAttackAllTroopObjectsWithinDistance using airTroopObjectCounterAttackRange, and then forces isDestructed to false. The comment there admits the flag gets overwritten even if Destruct already ran. So a troop killed by this very hit is sent pathfinding and through the FSM, and the caller probably treats it as alive. That can lead to stale behaviour on an object that should be gone.

I'll wrap only the retarget and transition in a check on !isDestructed and stop resetting the flag. I keep the counter-attack outside that check on purpose: the troops around the dead one should still respond to the attacker. A test should hit a troop that is targeting a background object with enough damage to destroy it, then check that the method reports it destroyed and that it does not retarget. The test should also check that nearby troops within range still target the attacker, and that a non-lethal hit still retargets as before.